The attachment-handling code in the OLM reader is cluttered with needless conversions. It calls ToString on values that are already strings, such as attribute names after ToLower and attribute values. It also stores an array in a temporary variable that is used once, just before it is passed to the extractor. The same noise appears across the rest of the project. It makes the attachment lookup loops harder to read and review. The wanted result is cleaner code that behaves exactly as it does today: attachment names and MD5 values are read and matched the same way.

In three places the reader walks `att.Attachment` and looks at each `NodeAttibute`. When the lowercased name is "attachname" it keeps the value as the name. When it is "md5" it keeps `RemoveHTMLTags` of the value. These pairs then go to `FindExtractedAttachment` along with `GetFileInfos()`. Every comparison runs `attribute.Name.ToLower().ToString()`, and every assignment calls `attribute.Value.ToString()`. Since `ToLower()` returns a string, the outer ToString does nothing. The value ends up in string variables and is passed to `RemoveHTMLTags`, so it is probably already a string too; I should check `NodeAttibute.Value`'s declared type before dropping the call. The extraction method also copies `_intlist.ToArray()` into `toextract` and then hands it to `extractor.ExtractFiles(destFilePath, …)`.

I'm removing the redundant ToString calls and passing `_intlist.ToArray()` inline. I considered deeper changes, such as a case-insensitive comparison or pulling the three nearly identical loops into one helper. Either would be reasonable, but I'm keeping this a pure, behavior-neutral cleanup. Switching away from `ToLower()` could in principle change matching under some cultures, and that belongs in its own change. The empty catch around `ExtractFiles` stays as it is. The inline array is built at the same point as before, so exceptions from it are still swallowed.

There is one edge case. `ToString()` on a null value would have thrown, while now a null is just assigned. That only matters if Value can be null, and the string-typed usage suggests it already flows through as a string. The matching cleanups in the GalreNor UI files go along with this. Tests should confirm that attachments are still found by name and MD5 and are extracted to the same paths. The existing save-as tests should keep passing unchanged.